Test helpers that create a test's own business source are duplicated across the asset and tax test suites. They also look the new source up by code alone, so two companies sharing a code can return the wrong key. Tests need one shared way that is scoped by company.

Right now AssetDatabase has an AddSource that inserts into M_AR_BizSource for its own CompanyID. TaxRuleTests has a private AddSource that hard-codes company 1 and returns a string. AllowanceTests writes the insert and lookup inline. All three read back Fin_AR_BizSource_Code filtering only on Code, which is ambiguous if another company, or a seeded row, holds the same code. I'll put a single AddSource on BaseDatabase, since both test databases probably derive from it and already have Execute and Query there. It takes the company ID explicitly instead of relying on a per-database constant, and it filters the lookup on CompanyID and Code.

Then I'll delete the two old helpers and repoint the callers. The asset tests pass AssetDatabase.CompanyID. The tax tests pass TaxDatabase.CompanyID and wrap the result in CStr, because their screens take the source as text. The inline insert in AllowanceTests collapses into one call. Existing tests such as the disposal, utilisation and tax-rule tests should keep passing unchanged.